On the equipment wash screen, once a target's checkmark has been hidden, selecting that target again, or changing the selection across the grid, no longer works reliably. The hidden checkmark seems not to be found. Ticking and unticking targets should work any number of times.

Right now `OnSelectTarget` looks up "checkmark" with `GenericHelper.FindChildByName(go, "checkmark")`. If the mark is active, it hides it with `SetActive(false)`. The loop over `ui.grid_select` children does the same lookup for each child. My guess is that the helper by default only returns active objects. Once a checkmark is hidden, the next lookup probably returns null. Then `gameObject.activeSelf` or the later `SetActive` calls fail, or the old mark is never cleared.

I'll give the helper an optional flag that also searches inactive children. I'll pass it at both call sites here, and at the similar card-reveal lookups elsewhere, where "front" and the effect objects are hidden and then looked up again. I could cache the references instead, but a flag keeps the default behaviour for every other caller. I still need to check the helper's code and the widget variant. A test should select, deselect and reselect the same target, then switch the selection between grid children, and confirm that no lookup returns null.